The handler for the text box's TextChanged event is named RegTextBox_TextChanged. That name does not match the control it serves, textBox1, or the usual designer naming. Rename it so the wiring in the designer section and the method name agree, and the control's code stays easy to follow and regenerate.

Right now textBox1.TextChanged is hooked up in the designer-generated initialization to a method called RegTextBox_TextChanged. All it does is set changed to true. The behaviour is fine, but the name doesn't follow the designer's controlName_EventName convention. If the designer regenerates the wiring or someone double-clicks the event, it will probably make a second, empty textBox1_TextChanged. Then the changed flag logic might get split or dropped.

The fix is to rename the method to textBox1_TextChanged and point the subscription at the new name, both in the same step. Otherwise the build fails. I'm leaving the body alone, so changed is still set on every edit. I don't want to rename textBox1 itself, because that would touch far more code. Any other references to RegTextBox_TextChanged in this project still need a look. A test only has to confirm that typing into textBox1 still sets changed.